The stage-complete dialog's crystal progress bar is hard to follow. The code that sets it up uses numbered names for the bar's left end, its right end and the value used to place the third ball marker. A second crystal counter is also named only by a trailing digit, so readers cannot tell what it counts or how it differs from the first. Anyone changing how skins, prices or padding show on the bar first has to decode these names. I want names that say what each value means. What the dialog shows and how it animates must not change.

Today `mCurrentCrystals` and `mCurrentCrystals2` both start at `currentCrystals`. Only the second is advanced, one at a time, in `CrystalAfterTick`, which then calls `UpdateCrystalsSlider` with it. In the setup method, `val1` starts at 0 and becomes the price of the last entry in `prevBalls`. `val2` starts at `currentCrystals + 1000` as a fallback and becomes `nextBalls[0].Price`. When a second upcoming skin exists, it becomes `nextBalls[1].Price`. `val3` copies `val2` before `val2` is widened to the profile's crystal total. Then the slider's min and max are padded by 15% of the width on each side, and `val3` is used only to place `Ball3` under the knob before the real value is restored. The comments already explain all of this, but they have to say "val1" and "val2", which shows the names carry no meaning of their own.

The fix is to rename the locals: `barStart` for the left end, `barEnd` for the right end, and `ball3Value` for the value that positions the third ball. The counter becomes `mLandedCrystals`, because it is the count that grows as each crystal arrives after the animation. I am not touching `mCurrentCrystals`. Its role probably differs, and I haven't traced every use, so I leave it alone. The existing `min` and `max` locals already have meaningful names.

I could go further, for example by pulling the bar bounds into a small struct or a helper that computes the padded range. That would move code around in a method that also drives sprites, tweens and positions, and any reordering there risks changing what the player sees. A rename keeps every statement in place and in the same order, so behaviour stays identical.

Order is the one thing to watch. `ball3Value` must still be taken from `barEnd` before the profile-total widening. Otherwise `Ball3` would sit at the widened end instead of the next skin's price. The slider must still be set to `ball3Value` only for placement and then reset. I'll rewrite the comments that name the old variables, including the worked example: a start of 100 and an end of 500 give a width of 400, so the slider spans 40 to 560. Then no stale names remain. I'll search the method for any leftover `val` reference, because a missed one would either fail to compile or silently bind to something else. `mLandedCrystals` is private, and I should confirm it carries no serialization attribute. If it does, renaming it could drop stored inspector data.

The same kind of cleanup applies in `Profile`, where a picked level is held in `level2`, and in `LevelController`, where a screenshot texture is `tex2`. I'll give those descriptive names too, so the naming stays consistent, and keep every call and condition as it is.

A test should pin down that nothing observable moves. For fixed previous and next skin prices and a fixed profile total, it should check that the slider's `minValue` and `maxValue` match the padded range above. It should check that `Ball3` lands at the pre-widening end, and that the fallback right end is `currentCrystals + 1000` when no next skin exists. It should also check that repeated `CrystalAfterTick` calls raise the slider by one each time from the starting count.